When a second user logs in on the same device, operational tiles such as Boom Gate and Demurrage Validity still appear if an earlier user had them. Each login should show only the options the current account's own flags allow, whoever logged in before.

After a successful login the view model writes Fullname and UserName to SecureStorage. The IsSLEIR and IsPRIRETIA flags, though, are written only when they are on: "1" when IsSLEIR == 1 or IsPRIRETIA == true, and nothing otherwise. Nothing here ever clears them, so a "1" left by an earlier login survives when the next user lacks the flag. WithBoomGate and SecurityCode do not have this problem, because the existing comment says they are always written. I want the two flags to follow that same pattern. I could remove the keys when the flag is off, but writing "0" is simpler and more uniform, and no stale value can remain.

Readers probably compare the stored value to "1". I still need to check that none of them treats the mere presence of the key as true. The test should log in one user with the flags, log out, log in msantos in the same session, and assert that the Boom Gate and Demurrage Validity tiles are gone while Demurrage Inquiry remains.